The shutdown-hook code in the ShutdownHooks namespace uses locals with meaningless numbered names such as takeLock116, takeLock117, temporary113 and temporary115. This makes the lock-and-run-handlers logic harder to read and review than it needs to be, because the reader has to trace each variable to learn what it holds. The locals should have names that say what they are: the flag recording whether the lock was taken, the enumerator over registered handlers, and the disposable view of that enumerator. Behaviour must stay exactly the same, and the existing comments should still line up with the code.

Both methods here follow the same pattern. They take ModuleUninitializer._lock through Monitor.Enter with a ref bool, and release it in a finally only when that bool was set. The registration path prepares the handler delegate while holding the lock. SingletonDomainUnload walks this.GetEnumerator(), invokes each entry as an EventHandler, and in an inner finally disposes the enumerator if it implements IDisposable. The logic is fine. The problem is the numbered suffixes on the locals. The comment about takeLock already speaks of "takeLock" with no number, so the name in the code is out of step with its own explanation.

I'm going with plain descriptive names: takeLock in both methods, handlers for the enumerator, and disposable for its IDisposable cast. Each method declares its own locals, so reusing takeLock in both is fine and nothing collides. I'm keeping the explicit declare-then-assign style and both PrepareConstrainedRegions calls. Reshaping that into a foreach or a using block would be tidier, but it could change how the constrained regions and the dispose step are arranged. This change is meant to be a rename only. Other files in the project are getting the same treatment (temporary34 becomes disposable, A_0 becomes disposing or flags), so I'm following those names for consistency.

Nothing else in this file needs to change, since these are locals and nothing outside the methods can refer to them. Behaviour stays identical. Handlers still run newest-first, an exception from one handler still stops the rest, and the lock is still released only when it was acquired. A test that registers several handlers should confirm they run in reverse registration order at domain unload, and that the lock can be taken again afterwards. I don't expect any change there, so that test would mainly confirm the rename is behaviour-neutral.